Clicking a feed item's link does nothing useful on Linux under Mono, because Mono cannot shell-execute a URL there. Links should open in the user's default browser on Unix just as they already do on Windows. The existing rule stays: only absolute http or https links are opened.

The handler parses the item's Link with Uri.TryCreate as an absolute URI and accepts only the http and https schemes. It then calls Process.Start with the bare AbsoluteUri. That works on Windows, where the shell resolves a URL to the default browser. On Mono under Unix there is no such shell-execute path, so passing a URL as the file name fails instead of opening a browser.

I'll check Environment.OSVersion.Platform. When it is PlatformID.Unix, I'll start "xdg-open" with the URI as its argument. On every other platform I'll keep the current Process.Start call so Windows behaves as before. The validation and the scheme filter stay as they are, so only vetted http and https addresses reach xdg-open.

Some edge cases remain. macOS on older Mono may also report Unix and may lack xdg-open, and any Linux system without xdg-open installed will probably throw. Both are worth a look.

A test should pin three things: on Unix the process starts as xdg-open with the URI as its argument; elsewhere the bare URI is started; and links that are not http or https start nothing.